On race day, during the first hour after the race time has passed, the days-until-race countdown says the race is tomorrow (1) instead of today (0). It should show 0 for the whole of race day, so users are not told the race is still a day away.

When `difference_time.Days` is 0, the code decides between race day (0) and tomorrow (Days+1) by checking `difference_time.Hours < 0`. `Hours` is only the whole-hour part of the span. A span that is negative by less than an hour, such as minus 30 minutes, has `Hours` equal to 0. It then falls into the "tomorrow" branch and gets difference 1. I could also check `Minutes` and `Seconds`, but the real question is whether the whole span is negative. `Ticks < 0` answers that directly, down to sub-second spans, so I use it and update the comment to talk about the span's sign rather than its hours.

An exact zero span still counts as non-negative and gives 1, the same as before. Spans with Days of 1 or more are untouched. Tests should pin down that minus 30 minutes gives 0, minus 10 hours gives 0, plus one hour gives 1, and 1 day 14 hours gives 2. Similar `Hours` sign checks elsewhere probably need the same look.